The user controls in AccImportExport carry stale using directives and leftover declarations, some pointing at namespaces the project no longer references. This clutters the code and can break or warn the build. They should compile cleanly, with no dead imports or unused nested types, and behave exactly as before.

In this part of the partial class ctrlJalvarexSoft, the Wizard region declares two nested enums, InvoiceType (Current, Archived) and SelectedMenu (Invoice, CustPayments, Firearms). The file also imports DevExpress.XtraEditors.Repository. Nothing in the Wizard code here seems to need either. ctrlJalvarexSoft is split across several files, so these enums are probably unused leftovers. If another part also declares them, the two would clash and the build would fail. Before deleting them I still need a solution-wide search for InvoiceType and SelectedMenu, qualified or not, including designer files. If anything uses them, the declaration has to stay in exactly one place.

I am deleting them rather than moving them to a shared file, because nothing I know of depends on them. The same sweep covers the sibling controls. It removes unused DevExpress and Melvinix imports, switches the ACC customer, inventory and supplier imports to using static, and points the data context at FeroxDataLib. Runtime behaviour should not change. The check is that the solution builds without errors and without new warnings, and that the wizard and grids still load.